The code-behind for the abacus class list pages needs a tidy-up. The search filter is still named FilterContacts even though it filters classes. It wraps a boolean expression in an if/else that returns true or false. It calls ToString() on a class name that is already a string. It also has a leftover `_ = _vm;` line. The search behaviour should stay exactly the same, with clearer code.

Today OnBindingContextChanged casts BindingContext to AbacusClassesListPageViewModel, stores it in _vm, then runs a pointless `_ = _vm;` discard that does nothing. The search handler sets the list's DataSource.Filter to FilterContacts, a name apparently copied from a contacts list, although the rows are ClassInfoWithTeacher. FilterContacts lowercases the entry text. It returns true if the teacher's Name or Username contains it, or if a non-null ClassName does. This runs through an if/else, and ClassName goes through a redundant ToString() first.

I'm keeping the logic identical and only reshaping it. The discard and the `this.` go away, and the function becomes FilterClasses. The filter returns the combined condition directly, and ToString() is dropped from ClassName. The null check on ClassName has to stay so unnamed classes still match by teacher alone, and the empty-text early return is untouched. A sibling page carries the same FilterContacts copy, so I rename it there too for consistency. A test should show that empty text passes everything, a null ClassName doesn't throw, and matching stays case-insensitive across all three fields.